The content item type for fit equations is named FitEquationWithMeasurementValues, even though both the fit equation and its inverse use it. The name is narrow and misleading. The type should have a general name, Equation, so that the report item configuration and the generator registration read clearly.

Right now, the default transform content items FitEquationWithValues1 and FitEquationInverseWithValues1 both use TransformContentItemType.FitEquationWithMeasurementValues. When report contents are collected, the code looks up ReportGenerators by item type. A comment there warns that a missing generator throws KeyNotFoundException. It also says which types must be registered: FitEquationWithMeasurementValues and Table. The enum name describes one variant, yet it covers the inverse equation too, so I want one plain Equation member. I'll rename it rather than add a second member next to the old one. Two members would split the lookup and could leave an item without a generator.

After the rename, the default items and the comment both need to say Equation. Every place that assigns ReportGenerators, and anything that serializes or deserializes these types by name, probably needs updating too. I still need to check the enum definition and its callers. A test should confirm that both equation items resolve to the Equation generator and that collecting contents does not throw once Equation and Table generators are registered.